Several local variable names in the offline game class, and in the related game managers, are misleading or unclear. Examples are `emptybox` for an object created from the marble prefab and a one-letter-style `go` for a piece. These should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

In the capture branch of `Offline`, the killed piece is nulled out of `pieces` and destroyed. A new object is then instantiated from `boardPieces`, parented to `transform` and passed to `MoveObject`. That local is called `emptybox`, and its comment says it is a new empty cell. Since it comes from the same prefab used to spawn pieces, it is really a copy of the captured marble, so I'll name it `marble` and fix the comment. In the piece-spawning method, `go` holds a `Piece` component rather than a GameObject. `piece` describes it better.

These are purely local renames, so nothing outside each method is affected, and every use in the same scope must be updated together. I'm applying the same cleanup in `GroupPlayManager` and `GameOverManager` so the names match across classes. A test only needs to confirm that capture and spawning behave exactly as before.